When empty tags are cleaned up, a tag with no attributes of its own is dropped even if a nested element under it has real, non-blank attributes. That loses meaningful data with the parent. Such tags should be kept whenever any descendant carries non-blank attributes.

CheckTagLeavingAttributes returns true, which marks the tag as one to discard, when ValidateTag(e) passes and the element either has no attributes or has at least one blank one. The comment states the rule: an empty tag survives only when it has attributes and none of them is blank. The check looks only at the element itself. So a wrapper with no attributes, whose child or grandchild holds fully populated attributes, still counts as disposable, and the nested data goes with it.

I'll add one more condition: no descendant may have attributes that are all non-blank. I use Descendants() rather than Elements() so that data nested at any depth protects every ancestor. A descendant that has any blank attribute does not count, which matches the rule for the element itself. I'll update the comment to describe the wider rule. Tests should cover three cases. A bare parent over a child with valid attributes is kept. A bare parent over a child with one blank attribute is still discarded when ValidateTag passes. A valid attribute two levels down still protects the top element.